The cursor-building code for drag and drop is hard to follow. Its locals are called num1 to num9, color1, bitmap and graphics numbers, so a reader can't tell the crop bounds from the crop size or the centre point from a loop counter. The same name can mean "right edge" in one method and "centre x" in the next. The comments already explain the meaning, but the names don't match them. I'd like these locals to carry names that say what they hold, with cursor appearance and behaviour left exactly as they are.

The cropping routine draws the base cursor into a bitmap and takes pixel (0,0) as the background colour. It then walks the pixels, and for each one that differs from the background it widens four running bounds. These start inverted: one at bitmap1.Height, one at bitmap1.Width, two at 0. Next it computes an inclusive width and height, with a swapped-order fallback when the bounds stayed inverted, and copies that region into a second bitmap. The three cursor builders (text, move, no-drop) each take half the canvas width and height as the spot where the arrow or no-entry image goes. The text cursor also places a 9x9 copy mark relative to that point.

The logic is fine to read once you decode it, and the decoding is the problem. num3 starts at Height and only shrinks, so it is the top edge. num4 starts at Width and is the left edge. num1 is the right edge and num2 the bottom. num8 and num9 are the crop width and height, and num5 and num6 are the row and column counters. In the other three methods, num1 and num2 are the centre x and y. The existing comments already talk in terms of left, right, width and centre point, so the names should simply say the same thing.

I'm going to rename only: backgroundColor, top, right, left, bottom, y, x, width and height in the crop, and centerX and centerY in the three builders. I won't fold the bounds into a Rectangle, pull the shared centre-and-draw steps into a helper, or tidy the heavily parenthesised conditions and hand-written loop increments. Each of those is tempting, but mixing them in would turn a review that should be mechanical into one where every expression has to be re-checked. bitmap1, bitmap2, graphics1 and the like stay as they are for now. I'll also leave the loop bounds and the all-background handling alone. The comment about inverted bounds stays, and it now reads directly against the left and right names. Whether that case should be handled differently is a separate question, not part of this cleanup.

The risk in a rename is collision. The crop method already has size and rectangle1 in scope. width and height differ from size.Width only by case, so they are distinct identifiers. I still need to check that the enclosing class has no fields or properties named left, top, width, height, centerX and so on that these locals would quietly shadow later in the method. I also need to check that no name is declared twice in one scope, because C# rejects a local that reuses an enclosing local's name. Every old name has to be replaced consistently, including the DrawImage call that takes left, top, width and height as the source rectangle, and the copy-mark Point built from centerX and centerY.

The same convention is being applied elsewhere in this pass. The separator renderer gets disposePen, leftPen, rightPen and x and y. The PDF print-page event accessors get current and updated. The padding parser gets top, right, bottom and left. Any comment that names an old identifier has to be reworded, like the padding comment that refers to s4, or it will point at nothing.

Since behaviour must not move, the useful checks are about output. The cropped cursor image from GetCursorImage for a known cursor should have the same dimensions and pixels as before. The text, move and no-drop cursors should draw the arrow or no-entry image at half the canvas size, and the copy mark should sit at the same offset. Beyond that, a clean build is the main guard, because a missed or misspelled rename surfaces as a compile error rather than a silent change.